The opening menu's drawing code no longer matches the helpers it calls. The campaign page that used to be called Intro has been renamed. The continue-campaign call now names its flag differently. The commander-display lookup now expects a second argument. Until the call sites in this drawing file follow, the project does not build. The versus screen, the campaign summary and restart pages, and the Continue button should all behave exactly as they did. Nothing else in this file should change.

This file draws the versus screen and the campaign story pages. It uses several helpers that are defined elsewhere.

- **Player portrait:** the versus screen fetches it with `CommanderDisplay.For(null)`.
- **Summary flag:** the story page sets `summary` when `campaignPage` is `CampaignPage.Intro` or `CampaignPage.Restart`. A summary page hands off to `CampaignOverview` and returns before the bottom shade and back link are drawn.
- **Continue button:** it calls `ContinueCampaign(restart: false)`.

Those three names have changed in the files that define them, so these call sites have to follow:

- **The page value:** `Intro` is now `CampaignPage.Overview`, which matches what `CampaignOverview` actually draws.
- **The continue flag:** the parameter is now `newRun`.
- **The commander lookup:** `CommanderDisplay.For` now takes a second argument.

The rename is mechanical. The only real judgement is what to pass to `For`. The player portrait is the first display the screen builds, so I pass 0. It is probably a side or slot index, but I still need to check what the new parameter means, so that 0 really picks the player and not the opponent. I also have to check the opponent's lookup elsewhere in this method, which I have not yet touched.

The comment above the summary branch says the Intro and Restart pages return early. I will update it to say Overview so that it stays accurate.

The named argument `newRun: false` has to stay false. The Continue button resumes the current run and must not start a new one.

The early-return behaviour of the summary pages must stay exactly as it is. So must the 76-unit art inset, which applies to summary pages and to the Army page.

A check should confirm three things. The Overview and Restart pages still draw the campaign overview without the back link. Continue still advances the existing campaign instead of resetting it. The versus screen still shows the player's own portrait.